The localised (Chinese) UI setup in the menu and the other panels is incomplete and misplaces some elements. Labels on children that are hidden when the setup runs, such as the level-complete, level-fail, pause and loading panels, stay in English. In the menu, the colour-selection "bar" and "Next" button end up far from where they should be, because the intended offsets are not applied relative to their current placement. Every label should be translated whether or not it is visible yet, and each shifted element should move only by its intended offset.

In MenuManager.GetTextGameObj the children are collected with GetComponentsInChildren<Transform>() and no argument, so Unity skips inactive objects. Anything switched off when this runs is never visited, and its name checks and text replacement never happen. The same call pattern is used in LevelFail.playingUI, both loops in PlayUI, and both loops in GameManger.playingUI. The comment there already admits that inactive labels are not translated, and those panels stay hidden until a level ends or the game pauses. Passing true for includeInactive in every one of these places is the fix. The root Transform is still returned either way, so the existing name checks are unaffected.

The layout problem is a frame mismatch. For "MainBar", for "bar" and "Next" under "SelectColor", and for the "Back" parent of "Image", the code reads world position and writes the result into localPosition. Whenever the parent is not at the world origin with unit scale, the parent's offset is counted twice and the element jumps. I could write to position instead, but the offsets of 250, 280 and 550 are meant in the element's own UI space, so that would break under canvas scaling. Reading localPosition and writing localPosition keeps both sides in one frame. For "Back" the offset is zero, so it simply keeps its local position and no longer jumps.

One consequence of including inactive objects is that hidden layout elements are now moved as well. That is fine as long as this runs once per panel. If any of these methods can run more than once, the -250/-280 shifts would stack, so the call sites probably still need a look.

The test helper Texts in GameTest also has to pass true, or assertions about translated text on hidden panels would miss those labels. In MenuTests, the world positions of "bar" and "Next" move from y -680 to -480, with x at 0 and 850. The "MainBar" expectation stays at (0, -550, 0). The tests should pin these positions down and check that labels on hidden panels come back translated.